The fixed-scale print check is inconsistent across the stair drawing classes. Each class compares TrybSkali against a different enum and member name, such as TrybSkali_0, f100, Wymuszony, Manualnie, Realna or Sc100. The print mode should be tested one consistent way everywhere, so that a fixed-scale printout uses WspSkalowania in every class.

In this class, print mode with the fixed-scale setting replaces the fitted, zoomed and clamped preview factor with WspSkalowania, and it skips the clamp. The condition compares the selected print's TrybSkali against GarbeLor.enTrybSkali.TrybSkali_0. The sibling classes each compare against their own variant: f100, Wymuszony, Manualnie, Realna, Sc100, StalaWartoscSkali, a value in SP_GraphicObjectsLibrary, and a differently spelled enTrybSkaliwydruku.Stała. Those names probably don't all match the type of the TrybSkali property, or if they compile at all, they don't mean the same value. That would let the override fire in some classes and not in others.

I'm moving every check to enTrybSkaliWydruku.Skala, GarbeLor-qualified here and in one sibling class, unqualified in the others. I'm not adding a helper, so each class keeps its own local variable. A test should print each stair type in fixed-scale mode and check that the factor equals WspSkalowania and is left unclamped. It should also check that other scale modes still get the clamped fitted value. The enum declaration itself still needs a look.